The probe classes pass the same two geometry arguments to USCompounder.InitWithParams, but each names them differently: focusDepth and pixelPitch, deadRegion and range, lineSpace and sampleSpace, and others. The comments describe the values just as inconsistently. Readers cannot tell what the values mean. The variables and comments should name them consistently as a pitch and an angle.

In this MakeCompounder, the value 0.30 sits in focusDepth and 0.122173056 sits in pixelPitch. The comment says they replace beam and steer angles. That is misleading. The sibling probes pass the same positions as an element pitch and an angle of about 7 degrees in radians, and one of them notes that 0.2 times 128 lines equals linearWidth. So the third argument is a pitch and the fourth is an angle. Calling 0.122 a pixel pitch inverts the meaning. I'll rename the locals to pitch and angle and reword the comment to say so.

This is naming only. The literal values, the float cast, and the call order stay exactly as they are, so behaviour does not change. Every other probe gets the same renames. I still need to check the InitWithParams signature to be sure its parameter names agree. No new test is needed beyond the existing compounder tests continuing to pass.